The authorizations (CAF) grid on the form that lists folio authorizations leaves empty space beside its columns instead of filling the window. It also hides the XML column only right after it loads its data, so the column can show up again when the grid rebinds. The columns should fill the grid's width, and XML should stay hidden whenever the grid is bound.

Right now dataGridView_autorizaciones uses AllCells autosizing, so each column is sized to its content. cargarAutorizaciones sets the DataSource and then hides Columns["XML"] straight away. That works only if the columns already exist at that moment, and only for that one call. If the grid's handle isn't created yet, or the binding is redone later, the XML column comes back or the lookup fails. The certificates grid gets the same sizing fix to Fill, so the two forms stay consistent.

I'll switch AutoSizeColumnsMode to Fill. I'll also move the hiding of the XML column into a DataBindingComplete handler, wired up in the designer. That event runs after every bind, once the columns exist, so the column stays hidden however the data gets loaded. cargarAutorizaciones then only assigns the DataSource. The handler should keep using the column name "XML", so the query's column alias has to stay the same. A test should load autorizaciones into the form and assert that the XML column is not visible.